Call sites across the game, including this map-location script, reach the managers through the generic `Singleton<T>.Instance` wrapper. Every manager access should read as a direct `Manager.Instance` call instead, so the codebase is consistent and the calls are shorter and easier to follow.

Today this location script uses `Singleton<LevelManager>.Instance` in two places. In `Start` it calls `FindLevel(levelId)` and fills `locationName` only if a level comes back. In `UpdatePlayerMarker` it compares `CurrentLevel.LevelId` with `levelId` and toggles `playerMarker` on that result. The same sweep is going through the map screen, the HUD, the death screen and the enemy respawn code. Those now call `LevelManager.Instance`, `GUIController.Instance`, `GameManager.Instance`, `DataManager.Instance` and `LocalizationService.Instance` directly, so this file has to follow. A `using` alias or a local helper would only hide the wrapper instead of dropping it.

Here I only switch the two `LevelManager` lookups. The logic around them is untouched. The localization lookup is written with the fully qualified `VALRABEX.Localization.LocalizationService` name, and I leave it in its wrapper form for now. That one still needs a look to confirm it gets converted. The conversion is only safe if `LevelManager.Instance` hands back the same object the wrapper did. I still need to check that in the manager class, because a second instance would break both `FindLevel` and the `CurrentLevel` comparison. A check should confirm that opening the map shows the localized location names and that the player marker appears only on the current level.